The PgSql factory for ForeignOrgRepTaxPayerInfo does not compile: its two CountryInfo fetches name a type that does not resolve to the domain country class. It needs to build and load the registration and location countries from the domain CountryInfo.

Inside the ForeignOrgRepTaxPayer.Info factory, the registration and location countries are fetched with Csla.DataPortal.Fetch of NsiCountry.Info.CountryInfo. That relative name is resolved against the enclosing factory namespaces first. There is probably a PgSql NsiCountry factory namespace nearer than the domain one, so the compiler binds to it and fails to find CountryInfo there. The intended type is the domain class. Other PgSql factories break the same way, for example PermMultiBlockEdit under Security.

I will prefix the type with Domain. so that it resolves through the outer DrasaVex namespace to DrasaVex.Domain.NsiCountry.Info.CountryInfo. A global:: path or a using alias would also work. The short Domain. prefix matches the sibling fixes, and it still needs a look that no closer namespace named Domain would capture it. Behaviour should stay the same: each property is loaded only when its id is non-null, so a null id leaves the default, and RegCountryAddress still falls back to an empty string. A test should fetch records with both ids set and with both null, and check that the countries load or stay default.